Several metadata queries in the SQL Server connection class build their text by pasting database, schema, table and view names, and server property names, straight into the SQL. They rely on a hand-written quote-escaping helper. These queries are the database-exists check, the migration-log existence and upgrade checks, the last-modified-object lookup, and the default data and log path lookups. Names with apostrophes or other odd characters depend entirely on that escaping being right. These queries should send the names as values separate from the SQL text and keep returning the same results. The public ExecuteScalarReturnInt32 signature must stay unchanged.

Today every one of these lookups ends in `_executeScalar(sql, connectionString)`, and the SQL it gets is assembled beforehand. `DoesDatabaseExist` concatenates `_escapeLiteral(DatabaseName)` into an N'…' literal. The migration-log checks format `_twoPartName(...)` results, again run through `_escapeLiteral`, into `OBJECT_ID` and `COL_LENGTH` calls. `GetLastObjectModifiedDate` does the same for the log table and view. `_instancePathQuery` uses string.Format to put the `SERVERPROPERTY` name and the master file id into the text. Each of these mixes values into SQL text, and the results are only as good as `_escapeLiteral`.

I'll have `_executeScalar` accept a `params SqlParameter[]` and add them to the command before opening the connection. `_readServerPath` gets the same `params` so it can pass them through. The public `ExecuteScalarReturnInt32(queryType, sql, connectionString)` keeps its exact signature, because callers elsewhere probably pass their own SQL. It becomes a thin wrapper over a private `_executeScalarReturnInt32` that also takes parameters. I could add an optional parameter array to the public method, but that widens the public surface for no caller that needs it. An empty `params` array from the wrapper makes `AddRange` a no-op, so existing callers behave as before.

The path queries no longer need a formatting helper. The SQL is now fixed text, so it can be one constant with `@property` and `@fileId`. `DefaultDataPath` and `DefaultLogPath` pass "InstanceDefaultDataPath"/1 and "InstanceDefaultLogPath"/2. `SERVERPROPERTY` accepts an nvarchar argument, so a string parameter works there. `OBJECT_ID` and `COL_LENGTH` also take nvarchar names, so the default type inference for C# strings fits. The `N'U'`/`N'V'` type argument becomes `@type` in the existence check. In the upgrade check it stays a literal `N'V'` because it never varied. `@table` appears several times in the upgrade query, and `@logTable` and `@logView` do in the last-modified query. That works because a named parameter can be referenced repeatedly within one batch.

Some edge cases. I build a fresh `SqlParameter` on every call instead of caching instances, because a parameter can belong to only one command's collection at a time. The file id values 1 and 2 pick the `(string, object)` constructor. A literal 0 would bind to the `SqlDbType` overload instead, so I won't reuse this pattern with zero. The NULL/DBNull handling stays the same. `_executeScalarReturnInt32` still maps null or DBNull to 0, and `_readServerPath` still maps them to an empty string. `_twoPartName` still produces the quoted two-part name; only the outer literal escaping goes away. I still need to check whether `_escapeLiteral` has other callers before deciding whether it can go.

Other parts may need to follow. Other query methods in this class, such as `GetLastDeployedMigrationDate` and `HasAtLeastOneUserObject`, probably still build SQL by hand and deserve a look in the same spirit. That can be a separate pass if they only use fixed identifiers. Anything else that calls `_executeScalar` with two arguments keeps compiling thanks to `params`.

For tests, the most useful one creates a database whose name contains an apostrophe. `DoesDatabaseExist` should report true for it and false for a near-miss name. The same goes for a schema and migration-log table with an apostrophe in the name: the existence check, the upgrade check and the last-modified lookup should all behave as they do for plain names. `DefaultDataPath` and `DefaultLogPath` should come back non-empty and still end with a backslash, on both the `SERVERPROPERTY` branch and the master-file fallback where possible.